The exam module's course-type queries in the admin area don't work against the current database. Filtering course types by ID, name or type fails. So do the two lists that fetch type-'0' and type-'1' rows ordered by name. The SQL uses column names that don't match the TB_ExtExamCourseType table. The exam-type list screen and anything that fills dropdowns from these lists should return the right enabled rows again.

Right now the paged search in this course-type service adds filters against s_CTID, s_CTName and s_CTType. GetList and GetCTTypeList filter on s_CTType with '0' and '1' respectively and order by s_CTName. The entity properties are already sCTID, sCTName and sCTType. The sibling services in extexam, for data and collections, are being moved off the underscored forms onto names like sDID and sTID. The join from TB_ExtExamData is being moved to dt.sCTID and dt.sCTType as well. That probably means the table's columns carry the same names as the entity properties, so every query here that says s_CT… points at a column that doesn't exist.

I could alias the columns or touch the schema, but the rest of the module is settling on the property names. Renaming the column references in the SQL strings keeps these queries consistent with that join and the other services. I'll leave the value handling alone: the SqlSafe calls, the Enable=1 filter, the '0'/'1' literals and the sort built from pPage.sKeyID. I should check that sort keys passed in from the list pages don't still use underscored names, and look for other raw SQL against this table in the pages.

A test should use the admin screens or call the service directly. It should add course types of both kinds and check that GetList returns only enabled type-'0' rows and GetCTTypeList only enabled type-'1' rows, both sorted by sCTName. It should also check that a name search on the type list returns only the matching row.